This update-notification object in ValbeZa.Plugins loses its data. DatafeedId always reads as Guid.Empty, and Instrument and TimeFrame always read as null, whatever is assigned to them. Consumers need to know which datafeed, instrument and time frame an update refers to. Assigned values should be returned when read.

Right now the three properties are broken. DatafeedId's getter returns the datafeedId field, but its setter is empty, so the field is never written and stays Guid.Empty. Instrument and TimeFrame both return null from their getters and discard the value in their setters. The class probably already declares instrument and timeFrame backing fields alongside datafeedId, because the current comments mention the instrument field going unused. I still need to confirm they exist. Because of this, a subscriber receiving the object can't tell which feed, instrument or time frame changed.

The simplest fix is to make each setter store into its backing field and each getter read it back. Auto-properties would also work, but keeping the explicit fields fits the existing style and any code that uses the fields directly. Null is still a legal value for Instrument and TimeFrame. A test should set all three properties, including a non-empty Guid, and check they read back unchanged. It should also check that a fresh object reports Guid.Empty and nulls.